Posting to Facebook is not possible yet. Creating the Graph API post waiter throws NotImplementedException, so sharing a funny picture to Facebook fails at once. Creating it should post the given form to the given Graph path. Coroutines polling IsDone and WasSuccess should then learn when Facebook has answered and whether the post worked.

Right now FacebookAPIWaiter's constructor throws NotImplementedException. IsDone and WasSuccess only return m_isDone and m_wasSuccess, so nothing ever sets those two fields. The fix is to have the constructor start the POST right away through FB.API with HttpMethod.POST, passing the form, and have the callback set both flags. I count success as an empty Error that is also not Cancelled, because a cancelled result is not a post that went through. I set m_wasSuccess before m_isDone so a poller never sees the waiter done without the success flag already in place. The comments lose their doc-summary form and become one short line.

The caller probably only builds a waiter once logged in with publish permissions. A test should create a waiter for "me/photos" while logged out. It should check that the call shows up as "API POST me/photos", that IsDone is true and that WasSuccess is false. Whether the callback runs synchronously depends on the FB layer, so that part still needs a look.